The multiplayer end-to-end tests go through the lobby, the countdown and a duel, but they never check the GUI sounds that go with them. A broken join chime, chat sound, start countdown tick or missile lock alarm would therefore get past the tests unnoticed. They also never check that the hangar's airstrip sign takes the local pilot's colour. The tests should confirm that each of these sounds plays at the moment it belongs to, and that the sign is coloured correctly. That way, regressions in networked feedback get caught, not just regressions in the lobby text and scores.

Right now these tests check the lobby rows and console text, the loaded level and game mode, the scores, and the demo log lines about locks and explosions. They never ask whether any GUI sound was played. Once the GUI sound controller exists in the test scene and each named sound has a blank clip, the rig helper `Rig.GuiSound(name)` becomes usable here. It returns the controller's AudioSource whose clip carries that name, and it returns null until the sound first plays. A non-null result is therefore a good enough sign that the game asked for the sound.

I put each assertion right after the event that should trigger its sound. "JoinFx3" goes after Beta's join shows in the console. "ChatFx" goes after the pilot submits "hello all". "CntFX" goes after the lobby chat, once the start countdown is under way. "LockAlarm" goes after the demo reports that a missile locked on. The names are case-sensitive. The builder lists both "CntFx" and "CntFX", which suggests the lobby countdown and the pause menu's network countdown use different spellings. I need to check which one the start panel actually uses before I assert "CntFX".

For the sign, I take the local player's vehicle home, cast it to FVehicleHomeLandingStrip, and compare its airstripSign's first coloured renderer's material colour with `colors[0]`. The comment says the wingman's team starts at the hangar and that the sign takes the local pilot's colour. I should confirm that the local pilot's colour really is index 0 in this setup. A single-player test elsewhere checks the sign's target marks, so this check covers the colouring side.

One weakness I accept: the helper only proves a sound has played at some point, not that it played at exactly this moment. Since the sources only appear on first play, a sound triggered earlier in the same test would satisfy the assertion. For these events that is fine, because none of them should fire before its trigger. Apart from the possible spelling question, nothing else in this file needs to change. The builder and the helper come with their own files.